Several signatures and fallbacks name the progress reporter type through partial paths such as Utility.Progress or Progress. That resolution depends on the surrounding namespace and imports. I want every reference to point unambiguously at the shared progress library, so the code keeps building and behaving the same.

ComputeFromExistingResult takes an optional reporter typed as Utility.Progress.ProgressReporter. When it is Nothing, the method swaps in Utility.Progress.ProgressReporter.None so later steps can report without null checks. VB resolves that leading Utility relative to the enclosing namespaces before it reaches the root. If the project has, or gains, a member named Utility or Progress, the name can bind to the wrong thing or become ambiguous. The new map-storing code already writes Global.Utility.Progress, and I want the existing layer and state code to match it. Prefixing Global pins the root namespace without renaming anything on our side. Adding an import alias would also work, but it spreads the fix across files.

I am only qualifying type and member references. Parameter types stay identical, so the Implements clauses on the interfaces still line up. Other partial references, such as Utility.Math, probably deserve a look too. A test only needs to confirm the project compiles and that calling ComputeFromExistingResult with no reporter still returns a state, or Nothing, as before.